When a device's binding sources move from a name-keyed entry to an id-keyed entry in the driver's DeviceSourceCollection, any sources already registered under that id are discarded. Existing id-keyed sources should be kept, and the name-keyed sources added alongside them, so that no bindings are lost.

Right now, the name-keyed BindingSourceKeyValuePair entry for an equipment item is removed from DeviceSourceCollection and a new key is built from equipmentItem.ID. If DeviceSourceCollection already contains that key, its value is replaced by the name-keyed bindingSources. The comment even says it is "replaced … not merged", following the removal path. Any sources already registered under the id get dropped, which probably shows up as bindings that stop updating once a device gets its ID.

I'll keep the existing id entry and add each source from bindingSources to it in a loop, using the value's Add. I won't create a new merged collection, because other code may hold a reference to the id entry's collection. The else branch for a missing id key stays as it is. If a source sits in both collections it may be added twice, depending on the collection type, so I should check that type. A test should build an id entry and a name entry for the same equipment item, and confirm that after rekeying the id entry holds both sets of sources and the name key is gone.